The rotating carousel behaves badly in two cases. When its element parent has no active cards, it logs "No active elements" and then keeps running, so refreshing and per-frame updates work on an empty list and can fail every frame instead of stopping quietly after the one error. When BasePosition is anything other than zero on x, the chosen card does not settle on that position, and the first or last card dragged past it is not pulled back to it. The carousel should report an empty setup once and stay idle. With cards present, it should centre on BasePosition whatever its value.

Today Init gathers the active RotateScrollElement children into _elements. When there are none, it logs the error and returns with no result. Both RefreshElements overloads carry on regardless. They clamp a default index against an empty list or scan for a target, and Update goes on to read distanceList[0] as if something were there. I want Init to report whether it found elements and to switch the component off when it found none. I'll set enabled from _elements.Count > 0 on every call rather than only in the failing branch. That way a later refresh that does find cards turns Update back on. Both RefreshElements overloads then return early when Init fails, so none of the index setup runs against an empty list.

The second problem sits in the spring and target terms in Update. The end-of-list spring compares distanceList[0].SecondValue with BasePosition.x and pulls by BasePosition.x minus SecondValue. The target pull for _currentElement subtracts SecondValue from BasePosition.x in the same way. SecondValue is probably already an offset measured from BasePosition, so subtracting BasePosition.x a second time moves the resting point by that amount. With BasePosition at zero the two readings agree, which probably hid the bug. I'll treat the base as zero in those expressions: compare SecondValue against 0 and pull by its negation. The alternative is to change how SecondValue is built, which would touch the sorting and distance code. I'd rather keep the fix inside the force terms. It is still worth checking where SecondValue is computed to confirm it really is relative.

Edge cases: an empty carousel should log exactly once and then do nothing on later frames. Disabling stops Update. Whether drag and pointer callbacks still reach a disabled component needs a look, though they probably do nothing harmful. The spring still scales with overshoot over BaseDistance / 20. Only its reference point changes.

A test should cover both cases. An empty RotateScroll, run for a few frames, yields exactly the one "No active elements" message. A carousel of three cards with BasePosition x set to 100 has its first card dragged right while the pointer stays down, and the card should come back near 100. After releasing and calling Next, the new current card should also settle near 100, with no further errors logged.